Every controller that talks to the game server builds its outgoing message by hand. Some repeat the same four lines each time they send (new HxMessage, code, serverData, sendMessage of gcontent), and others keep a private send helper of their own. Sending a code with a JSON body should happen in one shared place, so that the controllers stop duplicating it and any change to how messages go out is made once.

In HxTollgateReward, UICreated asks for D_GET_TOLLGATE_REWARD, and the "Receive" event sends U_GET_TOLLGATE_REWARD with areaId and index. Both go through the class's own virtual send(code, data). That method builds an HxMessage, sets code and serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. HxMailPanel has the same private helper, HxDrugSoulAndHeart has a static copy, and several other controllers inline the four lines. Since the message manager already owns sending, I am moving this into a static send(code, data) on HxMessageManager. I am not keeping per-class helpers or a shared base class, because these classes already extend haxe.lang.HxObject and only need the call.

Here I delete send and point both call sites at HxMessageManager.send, passing the same strings as before. Because send is virtual, I should check whether anything overrides it or calls it from outside before I remove it. HxBagControl keeps its send(code, object), but that one stringifies and then delegates. A test should check that both tollgate requests still reach sendMessage with the same code and an identical serverData string, for example {"areaId":N,"index":M}.